The J2000 checkbox does not keep its state reliably between sessions. Its saved preference shares storage with another configuration option, probably a camera setting, so saving the setup dialog can change or clear it. The J2000 choice should persist independently of other settings.

When settings are saved, the J2000 checkbox state goes into bit 0x8000000 (134217728) of cfg.Option3Bits, and both startup paths read it back from there. The setup dialog, however, clears 134217728 from scfg.Option3Bits alongside other bits before it applies its radio-button choices. That bit therefore probably belongs to a setup option, likely a camera one. Confirming the setup dialog can silently flip the J2000 default, and changing J2000 can alter that option. Clearing the bit from the setup mask is not the right fix, because the setup option still needs it. The clean way is to give J2000 a bit of its own: 0x2 in Option4Bits. I still need to check that nothing else uses that bit.

The write here, the read in both startup paths, and any other reader must all move together. A config saved under the old bit loses its J2000 preference once, which is acceptable. A test should toggle J2000, save, restart, and check that the state comes back. It should also confirm that pressing OK in the setup dialog leaves both J2000 and the camera choice unchanged.